The parameter of the private helper that launches the external texture tool is misspelled as "comandLine". It is a small typo, but it reads poorly and makes the code harder to search. The parameter should be spelled correctly without changing what the helper does.

StartToolProcess takes a single string, misspelled comandLine. It builds a Process configuration with standard output and error redirected and no window, and hands that string to toolConfig.Arguments. The only problem is the spelling. It looks careless next to the surrounding documentation, and anyone searching for "commandLine" will miss it.

I'm renaming the parameter to commandLine and updating its one use in the Arguments assignment. The method is private and static, so nothing outside the class can name the parameter, and a rename cannot break callers outside it. Callers inside the class probably pass it positionally, but I still need to check for any named-argument calls using "comandLine:". Those would stop compiling and need the new name. Behaviour stays the same: the string still goes straight into Arguments. No new test is needed beyond the existing ones that run the tool still passing.